When the shop is opened from the chest screen, closing it should go back to the chest screen. It should also leave that screen as it was. Today the chest screen's own "where did I come from" memory is overwritten. Because of that, backing out of the chest screen afterwards returns to the wrong place, and the player loses their path through the menus.

Right now `EnteredFrom` stores the entry point only in the static `lastEntry`. The close logic switches on that same static to decide where to go back to. The comment says `lastEntry` is kept after the shop closes so a chest opened from the shop can bring it back. When the chest screen itself opens the shop, though, `lastEntry` becomes `Chest`. The shop then returns to the chest screen correctly, but whatever the chest flow had remembered about the shop's earlier origin is gone.

I'll keep a per-instance `entry` that always records the current opening, and use it for the return switch. The static is updated only when the entry isn't `Chest`. A single field can't serve both the immediate return and the longer-lived memory, so splitting them is simpler than saving and restoring the static around the chest path. One case still needs a look: whether the path that returns early through `stars` is affected. A test should open the shop from the game, then the chest, then the shop again. It should close twice and check both destinations, and check that `lastEntry` is still the first origin.